Some behaviour in the shared commons code has no test coverage. Nothing checks that a paged list picks up its paging numbers from a REST page response deserialized from JSON. Nothing checks what a measurement value reports as its converted value. Nothing checks that the app-store helper actually reaches whatever platform store service is registered. Regressions in any of these would go unnoticed, so small tests should pin them down.

The commons test class already covers a few helpers, but three behaviours go unchecked. The first is how PagedList<T>.SetPaging copies totals and flags from a RestBase<T> page that was deserialized with JsonConvert. The second is what MeasurementValue.ConvertedValue returns. The third is whether the static AppStoreHelper forwards OpenAppStore and RateApp to an IAppStore set on its Service property. I only want tests here; the production code stays as it is.

For paging, I'll deserialize a realistic JSON page and compare TotalPages, TotalElements, Size and Number in one array assertion, plus First being false. Each field gets a distinct value (3, 21, 10, 1) so a swapped mapping shows up. For ConvertedValue, I'll check two things. A value built through the existing Value helper with 12.5m should come back unchanged, and a default MeasurementValue should give 0m rather than throwing. For the store, a tiny fake that records which method ran is enough. I'll check "open" and then "rate" in sequence so each call is proven to route to its own method. Service is static, so this test leaves global state behind, and other tests probably shouldn't rely on it.